The generic SQL interface DAO fills its header and detail objects through its own differently named mapping helpers. Other interface readers in the data layer are moving to one shared pair of names for the same header-row and detail-row mapping. This DAO should use that same pair, so that every reader maps rows the same way and is easy to maintain.

Right now CLS_GenericSQLInterfaseDAO maps the first header row with GetFillGenericSQLInterfaseImportDatasource. It then loops over the detail rows with GetFillGenericSQLInterfaseImportDetalleDatasource, passing each row the header's Moneda and its Paridad converted to Double. The sibling interface classes do the same job through their own helpers. The sales-order reader uses FillObjectOperationInterfase and FillObjectOperationDetalleInterfase. Another reader uses LoadEncabezadoInfoFromDataRow and LoadDetalleInfoFromDataRow. These are being pointed at the shared names critericiaPopulate and MapBuild_OperacionDetalleInfo, so this DAO's two calls should be pointed at them too. The name critericiaPopulate is odd, but it is what the other callers use, so I keep it for consistency.

I keep the Convert.ToDouble on Paridad. The other readers pass Paridad directly, so I still need to check that the shared detail mapper's parameter type accepts the converted value. The order stays the same: the header is mapped and assigned first, because the detail loop reads SQLOperation.Moneda and Paridad from it. I also need to check that the old helpers in this file are no longer used before anyone deletes them. A test should load one header with several detail rows and confirm that the header fields, the table copies, and each detail's currency and exchange rate match the old output.